In the Colorlab 3D view, the light's specular colour is set to the model-ambient colour, and no global ambient term is applied to the scene. So the colour cube never shows its full colours under ambient light: the cyan corner facing the viewer after a reset looks wrong. The scene should be lit with the intended model ambient and a proper specular highlight.

Right now the light setup gives GL_LIGHT0 its ambient, diffuse and position values. Its GL_SPECULAR slot then gets modelAmbientLightColor, which looks like a mix-up. That value is meant to be the scene-wide ambient of the lighting model, not the light's highlight colour. Because of it the specular highlight has the wrong colour. Nothing ever calls glLightModelfv with GL_LIGHT_MODEL_AMBIENT, so the ambient contribution the constant was named for never reaches the scene. That probably leaves corners like (0, 1, 1) darker than full cyan.

I'll give LIGHT0 materialSpecularLightColor for specular and set modelAmbientLightColor through the light model ambient. This is better than deleting the line, which would leave both terms at defaults. LIGHT1 already receives the same ambient and diffuse; I still need to check whether it also sets specular. The test should reset the view and count many near-pure cyan pixels, with low red and high green and blue.